The shape editor keeps its current interaction (moving, resizing, rotating, adjusting, cropping, editing points, creating and so on) in an enum with a very generic name that says nothing about shapes. Nothing documents what each member means. Reading the mouse and keyboard handlers is harder than it should be, and the name is easy to confuse with other kinds of interaction state. The type needs a name that clearly belongs to the shape editor, and every member needs a short description. Behaviour must not change at all: every press, release and key path should work exactly as it does now.

The mouse-up handler in this part of ShapeEditor branches on CurrentInteraction throughout, using the InteractionState enum. It returns early when the value is Disabled. It skips the full-edit and dirty flag clearing when the value is Creating, and hands Creating off to its own HandleMouseUp. It cancels an unmoved Ctrl or Shift drag for Adjusting, Rotating and Moving. Its switch has cases for Rotating, Adjusting, EditingPoints and Cropping. It folds Resizing and Moving into b5, and it resets the value to None in many places. The key and mouse-down partials do the same with ChartEditing, EditingPoints, Annotating, Connecting, Resizing and the rest. The logic works. The problem is that the name InteractionState ties the type to nothing, and none of its members is documented.

I plan to introduce a dedicated enum, ShapeInteraction, in its own file with a summary on the type and on each member. Examples: Interacting is the state where the pointer went down and the gesture is not yet decided, DragResizing is a resize during drag-out, and Disabled is the state where the sheet or object is locked. I will then rename every use. I considered a using alias, or keeping the old type and converting at the boundary. Both options leave two names for one concept, and the point here is to have exactly one name. A straight rename across all the ShapeEditor partials is mechanical and keeps each comparison and case label identical apart from the type name.

The main risk is the numeric values. If anything casts the enum to int, stores it, or compares it by order, the new member order has to match the old one. The new file starts with None, then Disabled, Interacting, ShapeSelected, Moving, and so on. Before I delete the old type I need to check its order, and grep for casts or ordinal comparisons on CurrentInteraction. Switch statements must use the new name in every case label, or they will not compile against a property of the new type. That is helpful, because the compiler will find every site I miss. The same applies to any field or parameter typed with the old enum outside these files.

Other code has to move with this. The key handler covers the ChartEditing check, the EditingPoints early path and the Escape switch. The mouse-down handler covers the Annotating checks, the isFullEdit computation and the point-editing transitions. Any other partials or helper classes that read CurrentInteraction also need updating, and the old enum definition has to go. While I am in the mouse-down file, the cursor accessor there also changes from CursorProvider.Factory to CursorProvider.Instance. That is a rename of the same kind, and it should stay a pure renaming of how the cursor provider is reached.

I will leave the comments in the handlers as they are, because they describe behaviour, not the type name. The condition order and the early returns must also stay exactly as they are. For example, the Disabled check must remain in the same short-circuit chain after the context-menu test.

For tests, a clean build is the first check. After that I want behavioural coverage on the paths that branch on specific members. A right release on the rotate handle with no movement should open the context menu and apply no rotation. A Ctrl or Shift click with no movement while moving or adjusting should deselect the shape and reset to None. A release during Creating should route to the creation handler. A right release while Cropping should be swallowed. Escape in Resizing, Annotating, Connecting and None should behave as it does today.